Asking the ETL to run only specific named tasks currently throws NotImplementedException, so users must run the whole pipeline. Running a chosen subset should work and run in dependency order among the chosen tasks. Dependencies outside the selection should be ignored instead of blocking. The final summary should print cleanly even if nothing ran.

Right now the entry point throws NotImplementedException whenever `tasks` is non-empty. Otherwise it builds a TaskRunner from every task returned by LoadAvailalbleTasks and calls Run with continueOnMissingDependency false. My fix is to filter LoadAvailalbleTasks by name when a selection is given and pass `tasks.Any()` as that flag. A filtered set will often refer to tasks that are not loaded, so those references have to be dropped and their tasks treated as ready. The runner also needs work. When the flag is set, Run has to remove dependency names that are not in the loaded set before its loop starts, and queue any blocked task left with no dependencies. Doing this in the runner, not in the caller, keeps dependency order among the selected tasks.

Other changes follow. ReportFinalStatus calls Max over non-skipped results, which throws on an empty sequence, so I will use DefaultIfEmpty. Because tasks run in batches, two failures can both try to skip the same dependent task. So the skip event should fire only when TryRemove succeeds, and updates to _status need a lock. The tests should check that tasks run in dependency order and that each dependent is skipped exactly once. They should also check that a selection runs past dependencies that were not selected, and that without the flag it still throws the "Some tasks failed to be executed" error.